The server settings form has buttons whose names say the opposite of what they do. The control called btn_Connect is the Host 1 "Clear" button, btn_Connect2 is the Host 2 "Clear" button, and btn_Close is the main "Connect" button. Their click handlers are named the same misleading way. Anyone reading or changing this form has to check each button's Text to learn its role, and it is easy to wire or disable the wrong control. Please give the buttons and handlers names that match what they do. The form must look and behave exactly as it does now.

Today the form declares three buttons. btn_Connect sits inside groupBox1 at (193, 138) with Text "Clear", the tooltip "Click to clear the Host 1 details" and TabIndex 16. btn_Connect2 sits in groupBox2 at (192, 138) with Text "Clear" and TabIndex 17. btn_Close is added directly to the form at (392, 315) with Text "Connect", the tooltip about applying settings and connecting, TabIndex 14, and a light grey BackColor. In addButtonEventHandlers, btn_Close is wired to btn_CloseClick, which trims the inputs and goes on to connect. Both btn_Connect and btn_Connect2 are wired to btn_ConnectClick, which uses sender.Equals to decide which host's fields to empty. So "Close" does connecting and "Connect" does clearing. A comment in getVMHostList also depends on btn_CloseClick having rejected duplicate host names.

The cause is only naming. The controls probably got their names before their roles were settled, and nobody renamed them later. The fix is to rename. The Host 1 and Host 2 clear buttons become btn_Clear and btn_Clear2, and the main button becomes btn_Connect. The handlers follow: the apply-and-connect handler becomes btn_ConnectClick and the shared clear handler becomes btn_ClearClick. I could instead change the Text values to match the current names. That would change what users see and still leave "Close" on a button that never closes anything, so renaming the identifiers is the right direction. The VMProgressBar controls are getting the same kind of cleanup, with pictureBox1 becoming pic_UpDown and label1 becoming lbl_Title, so this fits the wider effort.

The main risk is that btn_Connect exists both before and after but refers to a different control. If I miss one reference, the code still compiles and quietly points at the wrong button. For that reason I will move every reference together in one pass. That covers the field declarations, the constructors in InitializeComponent, the property blocks including the Name strings, the groupBox1, groupBox2 and form Controls.Add calls, disableComponents and enableComponents, the handler wiring, the sender.Equals checks, and the getVMHostList comment. The property values themselves must move with their controls. The connect button keeps its BackColor, ForeColor, Size 83x23, TabIndex 14 and UseVisualStyleBackColor false. The clear buttons keep 75x23, their tab indices and their tooltips.

disableComponents and enableComponents currently toggle btn_Close and btn_Connect, which means the connect button and the Host 1 clear button. After renaming they must toggle btn_Connect and btn_Clear, so the same two physical controls are affected. Host 2's clear button was never part of these methods, and I am keeping it that way, because this work is about names and not behaviour.

Other things to check: the form's resource file, in case it has entries keyed by the old control names, and any other code in the project that refers to these buttons or handlers by name. The event wiring lives in addButtonEventHandlers and not in the designer block, so the designer will not regenerate the old handler names. I still want to confirm that InitializeComponent does not also attach a Click handler.

A test should check behaviour against the visible labels. Clicking the Host 1 "Clear" button empties txt_HostName, txt_UserName, txt_Passwd and portText and leaves the Host 2 fields alone. Clicking the Host 2 "Clear" button empties only the Host 2 fields. Clicking "Connect" runs the trim-and-connect path, including the duplicate host name check. Calling disableComponents should disable the Connect button and the Host 1 Clear button, and enableComponents should re-enable both.